Several helpers in this class library declare a local, assign it a throwaway value or a freshly constructed object, and then immediately overwrite it. This is noisy to read and allocates objects for nothing. Tidy these spots so each value is produced once, with no change in behaviour.

In the serial-number method, the next number is built into a local string NextNum. That local is first set to an empty string, then assigned the concatenation of year, month and padded serial, and only then returned. In the dash-splitting method, Num is copied into currentNum purely so that Split('-') can be called on the copy. Neither intermediate does anything. I return the concatenation directly and split Num itself. The formatting with "0000" and "00" and the Substring padding stay exactly as they are, so the result is unchanged. The same pattern shows up elsewhere, including empty dictionaries, a DataTable and a Page object created and then thrown away, so I clean those up together.

Nothing semantic should move. Where Page and Object locals become plain declarations, the compiler's definite-assignment check will flag any path that reads them unassigned, so the build itself guards that. Tests on the serial output, such as a month rollover and a serial that is longer than SerialNumFormat, should still pass unchanged.